On Mono, a date typed into a cell of the manufacturing order grid (for example as yyyymmdd) does not reach the cell in its stored form. The order then fails to save as expected. Typed values should be converted the same way they are on .NET, so orders register correctly.

Today On_CellValueChanged only calls OwnerDh.MeisaiHyouji for the row. It relies on On_CellParsing having already turned the typed text into the stored value. On Mono the grid commits a typed value without raising CellParsing, and the cell is still in edit mode when CellValueChanged fires. So the raw text lands in the cell and the conversion never happens. I could hook a different grid event or subclass the editing control. The simpler fix is to detect Mono through Type.GetType("Mono.Runtime"). When the current cell is in edit mode and matches e's row and column, I build a DataGridViewCellParsingEventArgs from EditedFormattedValue, ValueType and InheritedStyle. I pass it through the existing On_CellParsing, so the parsing logic stays in one place.

I only assign the cell's value when ParsingApplied is set and the parsed value differs from the current one. That avoids re-raising the event endlessly. Non-editing changes and .NET are left alone.

The manufacturing grid also needs its own field list from Teigi so that SetTpFromList treats its date fields as dates. A test should type yyyymmdd into CDATE, save, and find the XMFCT row with CDATE equal to Today19S.